The scope interfaces and their implementations use meaningless member names: the revision counter, type lookup, variable assignment and the global type lookup all have unclear names. That makes the resolver code hard to read and maintain. I want these members to have descriptive names across the empty scope, the variable scope, the proxy and the interfaces, with behaviour left unchanged.

The empty scope implements IResolver, IStringNode and IStringContainer. Its members are called ajao, __n876f3919e19ca9bbad33e883 and __n44eb6066f6a64165dbebab16. LookupSymbol calls ConfigType.pax. Even its doc comment says type lookup reaches the global types "through pax", which tells a reader nothing. The IStringNode interface already documents the counter's meaning. The counter "changes whenever a value in this node or its parents changes", and the setter stores a variable. So I'm renaming them NodeRevision, FindType and SetVariable, and the global lookup becomes LookupType.

The rename has to happen everywhere at once, or the interfaces and implementations will stop matching. That covers the IResolver, IStringContainer and IStringNode declarations, VariableScope, ScopeProxy and ConfigScope's NextIndex. It also reaches related names those files use, such as MakeValue and ConfigRevision.NextFor. I'll drop the interface casts where the compiler resolves the call unambiguously. Any callers outside the files I touch still need checking.

The empty scope's behaviour must not change. FindType returns null, and SetVariable still throws an unresolved identifier error naming the variable. The existing tests should pass unchanged, and a check that SetVariable on the empty scope still throws that error is worth keeping.